Setting the grid size on one image signature currently changes it for every other signature, so building a small signature quietly breaks any 32×32 one made earlier. Comparisons are also wrong in plain cases. An image compared with itself should score fully similar. A row of cells compared with itself should match all of its hue runs. Two signatures that share half their cells should score one half even when their other halves differ. Comparison results need to be trustworthy before search results can be. Also check that a string EXIF tag, such as Artist, set from a tag description can be read back.

In Signature, m_rows and m_columns are static, and the comment on them says so. Any signature that sets SingnatureRows or SingnatureColumns resets the grid for every instance. The comparison that divides by signatureX.SingnatureColumns * SingnatureRows then uses whatever grid was set last. I am making both fields instance fields that default to 32, so each signature keeps the grid it was built with. The normalising comment needs rewording to say it uses the first signature's grid and assumes both signatures share it. A test should build the 32-row sky signature, then build several one-row signatures of different widths, and check that the sky signature still reports 32 rows.

There are two faults in the comparisons. In the run-matching loop of CompareSignatures1, the group searches for X and Y each have an else branch that steps i or j. After the group test there is also a trailing "if thisHue < nextHue i++ else j++". Together these probably step past cells, so a signature compared with itself can miss runs. I am removing those extra steps. I still need to look at how the surrounding loop moves forward, to be sure it cannot stall. The other fault is in the merges of CompareSignatures2 and the function after it. When bands differ, they build the advance key from h1 and h2, which are not the hue the cells are sorted by. That lets the merge step the wrong side and pass over equal hues. The key should use Dominators.HSB.Hue directly. I am not re-sorting the cells, because the comment says the unshifted hue is the sort order.

For tests, I want an image compared with itself to give exactly 1 from CompareSignatures. I want a four-cell row at hues 0, 100, 200 and 300 to give 1 against itself from CompareSignatures1. I want rows of hue 100 plus 320 against hue 200 plus 320 to give 0.5 from CompareSignatures2. I also want an ASCII Artist tag set through SetProperty with an ExifTag to read back as "Ann". That last path may need changes elsewhere, which I still need to check.